In the image manager, the busy indicator gets stuck on screen when the selected category changes. Setting the category back to none leaves "Loading Images" showing for good. If reading a category's item list fails, for example because a table is missing, the indicator also stays up and the user is told nothing. When the manager itself fails to load, the indicator may also linger behind the error box. After a category change the indicator should always go away. A failed load should be logged and explained to the user, so the window is never left looking busy with no way forward.

Today `OnSelectedCategoryChanged` calls `ShowBusy("Loading Images")` as its first statement and only then checks whether the value is zero. The zero case returns at once, so every reset to none adds a busy message that nothing ever takes away. The comment above that check even says it leaves the indicator showing. The handler is also an `async partial void`, and nothing in it catches anything. If `GetAvailableThumbnailImagesForCategory`, `PrepareWahooQueryAndReadResults`, or one of the worker-thread fills throws, the exception leaves the handler without reaching `HideBusy()`. The user sees no message, and the exception escapes to whatever is running the continuation.

The zero case is easy to fix: I check the value before showing anything. The lists stay untouched as before, and I reword the comment so it says the early return happens before the indicator is shown.

For failures, I put everything after `ShowBusy` into a try block and catch `Exception`. The catch calls `HideBusy(true)`, logs through `_logger`, and shows a `WpfMessageBox` with "There was a problem loading the items for the image category.", passing the exception along. The catch in the Image Manager load path gets the same `HideBusy(true)` before it logs and shows "Unable to load Image Manager.", for the same reason.

Another option is a try/finally with a plain `HideBusy()`. I'm not taking that route. The success path already calls `HideBusy()` before its early return on a zero missing-thumbnail count, so a finally would take a second message off on that path. The code inside the try may also have raised its own busy messages that never got matched when it threw, probably in the thumbnail helper. From what the window expects, `HideBusy(true)` clears every busy message rather than one, which is the right reset after an unknown failure. Catching in the handler itself is also the only sensible place, because nobody awaits an async void method.

Within the try, the order stays as it is now. The detail list is cleared first. The inventory table keeps its own try/finally, so it is still disposed when its read throws, and the exception then reaches the outer catch. `SetThumbnailImage` still runs only after both lists are filled. The missing-thumbnail count still sets `HaveThumbnailsToGenerate` and `ThumbnailsToGenerateCount` only when it is non-zero, and a null count still counts as non-zero. If something failed after the normal `HideBusy()`, the catch would clear the indicator again, which does no harm.

Tests need to count busy messages as they go up and down. They can do that by giving the view model a `WaitToken` and listening for `WaitMessage` on the messenger. An add raises the count, a plain hide lowers it, and the "hide all" form resets it to zero. Because the handler is async void, the tests also need a small synchronization context that runs it the way a dispatcher would and reports when it finishes. One test moves to Other, then sets the category back to 0, and expects a count of zero. Another selects Assets where the Equipmen table is missing, and expects exactly the category-load error message with a busy count of zero. The test class summary should also mention this behaviour.